In the domain list of the directory sync settings, adding a domain has two problems. An add that is rejected as a duplicate still marks the form as changed. A label typed with leading or trailing spaces is stored as typed, so a later duplicate check on the trimmed input does not catch it. Only real additions should count as changes, and stored labels and hostnames should be clean.

Right now buttonAdd_Click sets forceButtonSaveEnable to true before it loops over dataGridViewDomains looking for a duplicate. So even when the loop finds a match and returns early, the flag is already set, and the next recompute of the Save button treats the rejected add as a pending change. The duplicate check compares the stored label cell against textBoxBBDomainLabel.Text.Trim(). Rows.Add, however, stores the raw label and hostname text. A label entered as " corp " is saved with its spaces and will never equal a trimmed "corp". The existing comment already admits this mismatch instead of fixing it.

I will set the flag only after the duplicate loop has passed, right before the row is added. I will also trim the label and hostname when I add them, so the stored values match what the check compares. I leave the port untouched because it stays raw text and is parsed when saving. The check stays case-sensitive, and rows stored untrimmed before this change still will not match. The stale comment needs updating. Related settings code trims the LDAP server and base path the same way. A test should check that a duplicate add leaves forceButtonSaveEnable false, and that a padded label is stored trimmed and then rejected when entered again.